A new guest cannot be shown to go from joining to actually fishing through the menus a player taps. Today the shop tests stop once a purchase lands. The starter-gear path (issue 6) has no coverage: buy the rod, reel and yacht in the gear shop with the starting 1,000 gold, wear each one from the inventory, then enter the fishing scene through the lounge's single mode. Players may get stuck anywhere along that path, for example if the gear shop's list never lays out its cells. That path should work, and a test should guard it from end to end.

The existing shop test joins, buys a cloth item and checks the gold label and the server's item list. Nothing drives the gear shop, the inventory's wear flow or the lounge's single mode. The fake scene setup in the other file builds each shop's drag panel with a placeholder "shopLine" cell line, but it gives the panel no clip range. The panel probably makes its cell lines from that clipped area. With no clip range set, the gear shop's Grid would have no cell_0..cell_2 to tap. So I set the panel's clipRange to 1000 by 400, about five cells wide, and let the panel build its lines from it.

I want the test to run as a player would, by the typed "tap" command on object paths, not by calling controller methods. A small Tap helper waits with GameSession.RunUntil until the object exists. It then runs the player loop for a second so any open or close tween settles, and then taps. Tapping too early, while a popup is still animating, is the likely flaky edge, and the one-second settle covers it. The assert message is the path, so a failure names the missing object.

The flow goes like this. Open the shop from the lounge, pick the gear button, then three times tap a cell's btnBuy, the confirm popup's btnBuy, and the POPUP_ONE mainBtn that acknowledges. Gold should then read "100", meaning the three items cost 900 in total. Back out through the gear shop and the shop lounge, then open the inventory. The rod and reel sit on tab 2 and the yacht on tab 3. A worn item leaves its tab's list, so each time I tap cell_0 again. After btnWear I wait until FindPartsItemByparsIndex for that part has a non-zero itemID and RequestAsync.ReqCount is 0. That way the next tap does not race an in-flight request.

Finally I back out, tap btnSingleMode, tap the stage line's cell, and assert that Application.loadedLevelName becomes MainLoungeSceneController.FISHING_SCENE. The test pins down the gold left after buying, each part being worn, and the scene change, which is the outcome issue 6 cares about.